The property editors in Solvonex.Design use a different local name for the edited control in each one. One calls it `Control`, and that shadows the WinForms `Control` type. Others use `value`, `obj`, `LabelObject` or `double2`. This makes `Upload`/`Download` harder to read and easy to misread. I want each editor to name its local after the kind of control it edits, with no change in behaviour.

In the Led editor, `Upload` and `Download` both declare a local `Led Control` and assign it `Value as Led`. The local's name is the same as the `System.Windows.Forms.Control` type name. That compiles, but a reader has to stop and work out that `Control.Font` or `Control.Rotation` means the instance and not a static on the type. It also breaks the usual lower-camel-case rule for locals. The sibling editors have the same issue under other names: LedSpiral also uses `Control`, Knob uses `value` (too close to `Value`), Label uses `obj`, EditInteger uses `LabelObject`, and EditDouble uses `double2`.

I'm renaming the local to `led`, and doing the same in the other editors (`spiral`, `knob`, `ctrl`, `edit`). I'm keeping the existing split of declaration and assignment, the `as` cast, and the order of the property copies, so this stays a pure rename. I'm not adding a null check or a shared helper here, because that would change behaviour and should be a separate change. No new test is strictly needed. Existing round-trip behaviour, where `Upload` then `Download` keeps AutoSize, Font, BackColor, ForeColor and Rotation unchanged, should still hold after the rename.